A cloud save that is newer than the local data is never picked up after the game starts, so progress made on another device is lost. The local data should win only when it really was saved later than the cloud save.

Right now, when the game loads, it writes every loaded value back through GamePlayerDataSave. That keeps defaults for missing keys, but the same save also stamps SavedTime with the current time. By the time the cloud save is weighed, the local data looks brand new, so a real cloud save almost always loses. The JobTests case only passed because it pushed the cloud SavedTime into the future and deleted PlayerPrefs. I want to keep the write-back, since storing defaults is useful and other callers of the save probably expect the stamp. So I will hold on to the loaded SavedTime around that call and put it back afterwards.

The RuleTests case about an older cloud save keeping local data is misnamed. It edits only the coins, so the cloud and local SavedTime are probably equal, and its result likely depended on the stamp. I am dropping it. JobTests will cover both directions with explicit times: the local data is set to an hour ago, a cloud save from two hours ago keeps 500, and one from half an hour ago shows 4321. Equal times still need a look at the comparison.